Table row cells that are removed from a row's Data collection keep firing change notifications into the row, so the row reacts to cells it no longer owns. A cell's Data edit also throws when nobody has subscribed to the row's TableCellChanged event. Rows should ignore removed cells and tolerate having no listeners.

In the collection-changed handler, removed cells are walked through OldItems only to find the lowest ColumnIndex, so later cells can be renumbered. Each cell was subscribed to CellChanged when it was added, probably, but removal never detaches that handler. The row therefore keeps listening to a cell it has dropped: an edit to that cell still raises TableCellChanged with a stale column index, and the cell also holds a reference back to the row. Inside the existing loop over OldItems I unhook CellChanged from t.PropertyChanged, right where the min is computed. This way no second pass is needed. Replace or Reset actions may need the same treatment, and I still need to check how those paths are handled.

In CellChanged, the "Data" case calls TableCellChanged directly. That throws a NullReferenceException when the event has no subscribers, so I invoke it null-conditionally instead. Tests should check that editing a removed cell raises no TableCellChanged event, and that editing a cell's Data with no subscriber does not throw.